The scroll-position math in HallOfFameScreen is cluttered with casts to float on values that are already float, which hides the real arithmetic and draws analyzer warnings. Clean these up as part of a wider redundant-cast sweep, with the computed scroll position left exactly as it is.

Both routines turn a list position into a verticalNormalizedPosition. In the coroutine, ch is built as 80 times (float)_count, so it is already a float. That makes lp a float too, and the (float) casts on ch and lp there do nothing. In the second routine, ch is 80 * count, probably an int, while lp is already a float because of its own (float)ch / 2. So the cast on lp in the division is redundant, but the cast on ch inside the denominator is the one that sets float arithmetic. I keep it rather than remove every cast the same way. vh / 2 stays integer division, but vh is 528, so the result is exact either way.

This belongs with the same sweep elsewhere, such as the SleepTimeout, Instantiate and FloatView digit casts. The rule is to remove only casts that do not change the result type or value. A check should confirm that for a few count and position pairs, including position 0 and the last row, the logged verticalNormalizedPosition is the same before and after.